The licence server class does not build. Its upload routine calls a text-writing method that file locations do not have, and its lookup routine casts to a readable-location interface that is not declared anywhere. Storing a licence record and reading it back by key need to work again.

Today `Upload` calls `WriteText` on the `IFileLocation` that `LicenceLocation` returns, but that interface has no such member. `GetLicenceInformation` uses `DirectCast` to turn the location into an `IReadableFileLocation`, and that type is declared nowhere. So neither routine compiles. I would rather stay within what `IFileLocation` already offers than add `WriteText` to the interface or declare the missing type, because those would touch every implementation. For writing, I serialize the licence to its SDL text, encode it as UTF-8 bytes and pass them to `WriteBytes`. For reading, I take `ReadAllText` from the location and call `SydadexDeserialize(Of ILicenceInformation)` on that string. The cast and its failure path go away, since every location reads its own text.

The risk is encoding. `ReadAllText` should decode UTF-8, and I still need to check how it handles a byte-order mark. A test should pin down a round trip: upload a licence, read it back by the same key, and compare the deserialized fields.